Stopping a bell does not reliably stop the bell sequence. If StopBell or StopAll is pressed while a double or triple bell is pausing between rings, or during the delay after a chime, the remaining bells or the follow-on audio can still play. Separately, when the bell file fails to open or decode, the error is logged but the sequence stalls: whatever should follow the bell never runs. The next ring may also retry the same failed media. A stopped bell should go no further, and a failed bell should let the schedule continue and retry cleanly next time.

Right now the bell player's MediaFailed handler only logs the exception message. BellPlayer_MediaEnded is what moves a bell sequence forward, and it only runs on a clean end. So a bell that fails to open or decode never reaches its completion step, and any announcement or music chained after it waits forever. _loadedBellPath also stays set to the file that failed. The next ring probably takes that as "already loaded" and rewinds the broken media rather than opening the file again.

The stop problem is separate. StopBell calls _bellPlayer.Stop() and clears _bellCompletedCallback, and StopAll clears the same callback. But several pieces of the sequence run on DispatcherTimers: the simulated chime timer, the post-bell delay timer, and the pause timers between bells 1/2 and 2/2 and among bells 1/3 to 3/3. Each Tick handler carries on using values captured in its own closure, most likely the next RingBellOnce or the onComplete action. Clearing the field does not reach those closures. A timer already counting down will still fire and continue the sequence after the operator pressed stop.

For the failure case, I'll add a second MediaFailed handler that clears _loadedBellPath and then calls BellPlayer_MediaEnded. The existing logging handler stays as it is. A failure then behaves like the end of the bell: the chain continues, and the next ring opens the file fresh. This reuses the one path that already decides what follows a bell, so I don't need a second, separate completion route. If a stop has already cleared _bellCompletedCallback, the redirected failure has nothing to invoke, which is the behaviour I want.

For the stop case, I could check a "stopped" flag inside every Tick handler. That means touching every handler, and every handler added later would also need the check. The timers in a bell sequence never overlap, though: each one is created only after the previous step has finished. So a single field, _bellTimer, that always holds the timer currently counting down is enough. I'll assign it wherever the simulated chime timer, the delay timer, and each pause timer is created. StopBell and StopAll will then stop it, with a null check because no timer may have run yet. Stopping a timer that has already fired and stopped itself is harmless. The field keeps a reference to the last finished timer, but that costs nothing.

Edge cases need some care. A stop that lands between a timer firing and the next one being created is covered, because clearing _bellCompletedCallback still prevents the media-ended continuation. Stopping during the simulated chime should prevent onComplete. Stopping during the post-bell delay should prevent the next audio. Stopping during a double- or triple-bell pause should prevent the remaining rings. I should still check whether anything else outside these methods starts a bell timer that ought to be tracked the same way.

Tests should pin down four things. A MediaFailed on the bell player should run onComplete. After a failure, the next ring should open the file rather than reuse it. StopBell during the pause of a double bell should produce no second ring. StopAll during the post-bell delay and during the simulated chime should leave onComplete uncalled.